When a scheduled process expands into child tasks, a failure in one child's request is ignored. The loop carries on and the parent still reports success. A failed child should stop the rest and make the parent report failure, so callers and the scheduler see the real outcome.

Right now the loop over the rows of oDataSet.Tables[0] calls ScheduledProcessRequest for each TASK_ID as a PROCESS object, passing iOperationId and iParentProcessId. It throws away the return value. After the loop it sets eReturnCode to Success without condition. So a broken child process is hidden from whoever called the parent. I will compare each call's result against CEnumerator.ReturnCode.Success and return at the first failure. Returning eReturnCode at that point relies on it still holding its initial non-success value. I need to check that it is initialised to a failure code before the loop and not overwritten earlier in this branch.

Another option is to return the child's own code, which would be more specific. Keeping eReturnCode matches how the rest of the method reports errors. Stopping early means later children are skipped and earlier ones are not rolled back. That seems acceptable, but it is worth noting.

An empty table still ends in Success. A test should check three cases: all children succeed and the parent returns Success; one child fails and the parent returns non-success; and children after the failing one are never requested.